In VertretungsplanManager, two methods each declare a local weekDays dictionary that maps German day abbreviations to numbers. It looks unused and carries odd values, with Sa and So both mapped to 5. Clean out the dead copies so the weekday handling is easier to read and maintain.

Both weekday-lookup sections build the same local weekDays dictionary. It maps "Mo" to 1 up through "Fr" to 5, and it also maps "Sa" and "So" to 5. Right after it comes weekDaysEng, which maps English abbreviations such as "Mon" to German ones such as "Mo". The repeated copy and the strange weekend values suggest weekDays is leftover code. Its values would mislead anyone who reads it as a real day index, and keeping two identical copies in sync is pointless.

I'll drop both declarations rather than pull them out into a shared field, because the goal is to remove dead code, not to keep it. Before deleting, I still need to check that nothing later in either method reads weekDays by name. If nothing does, the build succeeds and the weekday abbreviation still resolves through weekDaysEng. A quick check that the Mon-to-Mo mapping still yields the right plan is enough.